Several typed data tables in the EvbeLio.CL.BD namespace declare column types that do not match the data they hold. Alphanumeric codes are declared as decimal, while numeric values such as TipoFondo, VinculacionDet, Basico and NovedadTipo are declared as string. The affected tables include FiaAfiliacionModo_TCL, VariableEsquema_TCL, FondoEmpresa and FondoxEmpleado_TPP, among others. Filling these tables or reading their row properties can fail with conversion errors, or can quietly alter values, for example by dropping leading zeros from codes. Each column and its typed property should use the real type of its data so that loading and reading work reliably.

Each typed table builds its columns in its constructor with an explicit CLR type. Each typed row exposes a property whose getter casts the cell straight to that type. In this file, FiaAfiliacionModo_TCL.Codigo, VariableEsquema_TCL.CodVariable, FondoEmpresa.CodAlterno, FondoxEmpleado_TPP.CodAlterno and another table's Codigo are all declared decimal. FondoEmpresa.TipoFondo, VinculacionDet, Basico and FondoxEmpleado_TPP.NovedadTipo are declared string. The getters are plain casts such as (decimal)this[...], so the declared column type is exactly what callers get back.

The problem is that these declarations disagree with the values being loaded. Code-like fields are probably alphanumeric or zero-padded text in the source. If a code with letters goes into a decimal column, the fill fails. If a padded code goes in, it may succeed but lose its formatting, so "007" becomes 7. The opposite happens for TipoFondo, VinculacionDet, Basico and NovedadTipo, which are probably numeric at the source. Storing them as strings forces every consumer to parse them, and any code that treats the value as a number either fails to compile or fails at run time. The same mismatch appears in sibling table definitions. Variable_TCL, a second VariableEsquema_TCL, VacacionesDerecho, Calendario, ConceptoGrupoDet and a few others need the same kind of correction, so I'm fixing this whole family together.

I'm changing the declared column type and the matching property type and cast together, for every affected column. I considered keeping the columns as they are and converting inside the getters with Convert.ToDecimal or ToString. I rejected that because the column type would still govern how the data is loaded, so the failure or the lost leading zeros would happen before the getter runs. I also rejected pushing casts into the SQL, because that spreads the fix across queries and leaves the typed schema misleading. The typed dataset should simply describe the real data.

DBNull is not handled any differently. The getters still cast directly, so a null cell throws just as it did before. I'm not adding null handling here, because that is a separate question. Column names, column order and the setters stay as they are, so any code that reads columns by name keeps working. Only the type of the value it reads changes.

What else has to change is every caller of these properties. Code that compares Codigo or CodVariable with a decimal, passes them to decimal parameters, or does arithmetic on them will stop compiling. The same is true for code that concatenates or parses TipoFondo, Basico, VinculacionDet or NovedadTipo as strings. The compiler will flag most of these sites, and I'll fix each one. Code that uses untyped access, such as row["Basico"].ToString() or Convert.ToDecimal(row["Codigo"]), will still compile but may now behave differently. I still need to search for those uses, along with any place that serializes these tables or compares values in filter expressions like Select("Codigo = 5"), where the literal type now matters.

A test should fill each corrected table from representative source rows and read every changed property without an exception. It should check that a zero-padded or alphanumeric code comes back as an identical string. It should check that Basico and the other numeric fields come back as decimals that can be used in arithmetic. A DataTable.Select that filters by code should also return the expected rows now that the column is textual.